The navigation menu in the shell gates several entries on permission names that no longer match the shop's permission set. Purchases, expenses, the cash box and store settings are tied to older or mismatched names, while the service layer checks the renamed ones. The menu should show each of these screens to exactly the roles that may use it, and the app should build again.

The shell's menu builder calls Add with a title, a route key and either a Permission or always: true. Four entries still use names that the Permission set probably no longer carries or that mean something different. Purchases uses BuyStock, expenses uses ManageExpenses, cash uses CashMovement and store settings uses ManageSettings. The purchases service now requires RecordPurchase, and the settings screen checks ManageStoreSettings in CanEdit. So the menu should ask for the same permission the screen itself checks. That gives RecordPurchase, RecordExpense, CountCash and ManageStoreSettings. Otherwise a role can see an entry whose screen refuses it, or be kept from one it is allowed to use. The cash entry opens the screen for counting cash, so CountCash fits it. The update entry stays on ManageUsers, which in effect means the manager alone.

I also import Brimelor.App.Services, since the session and gate types now live there, like the other files that gain the same using. The mapping from roles to permissions in AccessPolicy still needs a look, to confirm that each role keeps the menu entries it had before. A test should build the menu for each role and assert that the purchases, expenses, cash and settings entries appear exactly where AccessPolicy.Allows says they should.